The CSV reader in CsvReadWrite has dead code: temporaries in the delimiter-reading loop that are computed and never used, a redundant alias for the stream in ReadRow, and a list in ReadToEnd that is allocated and then overwritten at once. This should be tidied without changing any parsing behaviour, so the reader is easier to follow.

In the character-by-character delimiter loop, each iteration builds tmpStr, tmpChar, tmpLen and tmpStartChar from delimiterSearch and cTemp, and nothing reads them afterwards. Only the later StartsWith check on delimiterSearch.ToString() matters. ReadRow copies the stream field into a local streamReader only to call ReadLine on it. ReadToEnd creates rowData as a new List<string>, but the while condition assigns it from ReadRow() before it is ever read. All of these are leftovers that cost an extra string build per character and make a reader hunt for uses that do not exist.

I am deleting the unused temporaries, calling stream.ReadLine() directly, and leaving rowData declared but unassigned. The compiler accepts that because the loop condition definitely assigns it. None of this changes control flow or what is returned, so existing CSV reads should produce identical rows. The same cleanup, dropping throwaway initializers before a reassignment, is being applied in the scan handlers elsewhere. A test should confirm that ReadRow and ReadToEnd return the same fields for a sample file, including an empty file that yields no rows.